With live preview switched on, pressing Enter in the template value box of the model action settings does nothing, and the same happens in the other settings panels. Enter should always apply a typed value, and it should leave the user's live preview setting as it was.

Right now txtTemplateName_KeyDown acts on Enter only when Model.LivePreview is False. It parses the text with Double.TryParse, sets LivePreview to True, writes ActionValue on the bound ModelAction, and sets the flag back to False. With live preview on, the whole block is skipped, so a typed value is applied only when live preview is off. Hard-coding False afterwards would also be wrong once the guard is gone, because it would switch off live preview for someone who had turned it on.

So I drop the LivePreview test from the Enter check. I save the current flag in a local, raise it for the write, then put back the saved value. This works whether live preview was on or off. Text that fails to parse still leaves ActionValue as it is. The position, rotation, scale, shadow, reflection, camera and light panels share this guard pattern and need the same fix. A test should check that Enter applies the value with live preview both on and off, and that the flag ends up where it started.